SellRobotController is hard to read. The private fields behind the injected Ticker, LoadingScreen and Notifier properties have names that do not say what each dependency is for. One is a modal-event source, one is the garage text source that gets locked and refreshed, and one is the loading overlay. The dialog code is full of redundant casts to UnityEngine.Object and UnityEngine.Component, and the sell request is stored in a variable named as if it were an answer. I want the class to read cleanly. Behaviour must not change at all, including the Unity null and equality checks on the dialog.

The controller takes three dependencies through Svelto injection: an IModalEventSource exposed as Ticker, a TextEventSource exposed as LoadingScreen, and a LoadingScreenController exposed as Notifier. Their backing fields echo those property names, but the names mislead. The TextEventSource is what the sell flow locks and then asks to RefreshGarage, so it acts as the garage. The LoadingScreenController is what shows and hides the busy text, which is an overlay, not a notifier. The "ticker" is just the source of modal events that close the dialog. Someone reading OnSellRequested has to hold that mapping in their head.

I am keeping the property names as they are. They carry the Inject attribute, and other code may set them by those names. Renaming them would widen the change beyond this class, and I have not checked who assigns them. The backing fields are private, so renaming them to _modalEvents, _garage and _loadingOverlay touches only the getters and setters. I will also correct the comment in OnDependenciesInjected so it speaks of modal events rather than the Ticker. The property stays Ticker, so a small naming mismatch remains, and I accept it for now.

The casts are the part that needs care. Every check on _dialog first casts both sides to UnityEngine.Object, and every gameObject access goes through a cast to UnityEngine.Component. Dropping the casts only keeps the same meaning if SellRobotDialog derives from Component. In that case C# still picks UnityEngine.Object's overloaded == and != when comparing a SellRobotDialog with null or with another SellRobotDialog. That operator is the one that treats a destroyed dialog as null, and that matters in SetDialog, ClearDialog and CloseDialog. A destroyed but not yet collected dialog must still count as null, so CloseDialog never calls SetActive on it. If SellRobotDialog were only an interface or a plain class, removing the cast would quietly switch to reference equality. So I need to confirm its base type before I simplify anything. The direct gameObject access will not even compile unless it is a Component, which gives a useful check. Assigning plain null to _dialog in ClearDialog needs no cast either way.

In OnSellRequested, the object returned by RequestFactory.Create is the request, and SetAnswer and Execute are called on it. So I am renaming the local from sellRobotAnswer to sellRequest. The lambda parameter soldRobotId and the answer and failure handlers keep their order and content. The Notifier.Show call, LoadingScreen.Lock, GarageState.ClearWorld, and the calls inside the callbacks all keep their order.

Edge cases are about preserving behaviour, not adding it. SetDialog still detaches the handler from the previous dialog only when one is present, so one click never sends two sell requests. ClearDialog still ignores a dialog other than the current one. CloseDialog still does nothing when no dialog is set. OnSellFailed and the success path still assume _dialog is non-null when they hide it, just as before. I am not changing that assumption here.

A test should pin that a destroyed dialog passed to CloseDialog, or left as the current dialog in SetDialog, is still treated as absent. That is the behaviour the overloaded operator gives and the behaviour most at risk from this cleanup. It should also check two things. Calling ClearDialog with a stale dialog leaves the active one attached. A successful sell hides the loading overlay, hides the dialog, and refreshes the garage before OnGarageRefreshed runs. Compiling the project will also show whether anything else reached the renamed private fields, which it should not.